If a session ends after a new file on the virtual drive is closed, but before the commit queue saves it, the file's content stays in the local file store marked as waiting for commit. Nothing ever sends it. On the next start with the same cache, the file's object is on the server without any content, and the user's data is effectively lost. The next session on that cache should notice such leftover files and send them, just as it would for a file just made on the drive. It should do this without reporting errors.

Today, a file created on the drive is handed to the commit queue when it is released, and the queue sends its content. If the queue has already stopped when the session ends, the object itself still goes to the server, but the body stays in the file store and `IsAwaitingForCommit` keeps returning true for it. When the next session loads the project, the folder item adds the child to `_storedChildren` and `_children` and notifies the loaded watchdog. It never asks the file store whether that child still has pending content. So the waiting file sits there forever, and the object's `ActualFileSnapshot` has no files.

The natural place to pick this up is where a folder item adds a loaded child. There I have the object id, the child item and, probably, access to both the file store and the commit queue. If the child is a `ProjectFile` and `_fileStorage.IsAwaitingForCommit(obj.Id)` holds, I mark write activity on the file and enqueue it on `_commitQueue`. That is the same path a freshly created file takes. Marking write activity first matters because the queue probably waits for activity to settle before committing, and an item with no recorded activity might be treated oddly. A startup sweep over the whole file store is the alternative, but it would have to map store ids back to drive items that may not be loaded yet. Doing it when the item loads gives me the item for free and only touches projects the user actually mounts.

I also need to look at the file store's database thread. It is built with the raw database as its reader. I want to wrap that in a `FileStorageDatabaseCache`, probably so that the awaiting-for-commit checks, which now run for every loaded child, do not each go to the database. Whether the cache stays coherent with writes from the thread still needs a look.

Edge cases: the check must only fire when the child is newly added, not on every update, or the file would be enqueued repeatedly. A folder child, or anything that is not a `ProjectFile`, is ignored. Once the file is committed, the store should stop reporting it as awaiting, so a later start does not send it again.

The test should run two sessions on the same cache file. In the first, it creates a project, mounts it, disposes the `CommitQueue` part, then creates, writes "late" into and releases a file. It waits until the object is synchronized and asserts that the file is awaiting commit with an empty snapshot. In the second, it builds a new client on that cache and mounts the drive. It waits for the snapshot to hold one file with the object synchronized, then checks that the file is of size 4, that it is no longer awaiting, and that `client.Errors` is empty.